When replenished items are saved on the replenish screen, only the asset code, the count and the price go into the device's ledger field. The replenishment date, the two time entries and the comment are thrown away. Reopening the device therefore shows no last-replenishment date. Also, an item picked from the menu gets no replenish price, so an empty or zero price can be saved. The full record, including date, times and comment, should be kept in the ledger so that history can be read back.

Pf_Save currently writes each checked row as AssetNameCode, Quantity and ReplenishPrice joined with "|". The screen also collects InputDate1, TxtTime1, TxtTime2 and TxtComment, but none of these reach the stored value. The loader sets LastDate to Nothing unconditionally, so no date ever comes back. I'll extend the stored format to seven fields: code, count, price, date as yyyy/MM/dd, time, time, comment. I'll build it with Join over an array rather than a longer string concatenation, and I'll update the summary comments on the structure and on Pf_Save to describe the new layout.

In the loader, LastDate should be taken from the fourth field only when it exists and IsDate accepts it. Values saved in the old three-field form then still load with LastDate left as Nothing. Count and price parsing keeps its own length checks. Field positions matter here. The comment is free text and goes last, so a "|" typed into it only spills into extra trailing pieces and never shifts the date. Trimming the time boxes but not the comment is deliberate, so the comment keeps its exact text.

Separately, the menu pick handler sets UnitPrice from the asset master but never sets ReplenishPrice. A newly chosen item would save whatever ReplenishPrice already held. I'll default ReplenishPrice to UnitPrice there.

Tests should cover a save followed by a reload that yields the correct LastDate, an old three-field value that loads with no date, and a newly picked item whose saved price equals the master unit price.